The framework tests claim to cover both the Gameplay and MainMenu levels, but their only MainMenu test is the quality-settings check, and quality behaviour belongs with the job tests. Keeping it here duplicates that coverage and mixes concerns. The framework tests should cover the Gameplay level only, and their header should say where quality is tested.

The one MainMenu test, QualityWhoseTestFailedIsRefusedInTheMenuAndQPicksMedium, scripts a menu session. It raises the High setting's videoMemory to twice SystemInfo.graphicsMemorySize before QualityManager tests its settings. It then checks that Medium is chosen first, that clicking Low switches to Low, and that clicking High is refused with the "PRESS Q to play on Medium quality" screen text. Finally it checks that Q goes back to Medium. That is quality-job behaviour, not framework behaviour. The rest of FrameworkTests drives eggs into the collector on the Gameplay level. I'll delete the test outright rather than move it, because the quality scenario is meant to live in JobTests.Job04.

The class comment must change with it. It should say that only the Gameplay level is used here and name JobTests.Job04 for quality. Otherwise a reader will look for MainMenu coverage that no longer exists. I still need to check that Job04 asserts the same things: the forced High failure, the refusal message text and the Q fallback to Medium. If any of these is missing, that check should be added there, not kept here. Nothing else in this file refers to the removed test.